The test of a revival offer that leads into the cash shop stops once the shop and the completion message are up. Nobody checks that the player can get back out: tap away the message, leave the shop with Escape, and see the offer count down to the result screen. Extend it to cover that.

Right now the test ends on the paused state. The cash store and the revival panel are active, m_Complete is showing, and GameManager.m_IsGameStart is false. It never exercises leaving that state. If the shop can't be closed, or the revival countdown never resumes, the player is stuck, and the test would still pass. The host setup in the other file now gives the cash store, its package and special popups, and other lobby panels a UIEscUnit. That means Escape should close them one at a time, topmost first. So I tap m_Complete and assert it hides. Then I send "esc" repeatedly until m_CashStore is inactive.

I cap the Escape loop at 5 rather than pressing exactly once. Lobby popups may sit above the shop and each takes its own press, and the cap keeps a broken Escape from spinning forever. After the shop is gone, I assert with WaitUntil that m_UIResult becomes active within 15 seconds. That shows the offer counted down to its end instead of hanging.